The room configuration data block editor describes the speaker location descriptor flag and the display flag as "Present" versus not. In the EDID/CTA terminology users expect, these are yes/no flags. The enum values should read as Yes/No, in the UI and in code, so the editor matches the specification wording and is less confusing.

The serializer writes the room configuration bytes and then checks `_rcdb.SLD == SLD.Present`. If that holds, it emits Xmax, Ymax and Zmax, and then checks `_rcdb.Display == Display.Present` before emitting DisplayX and the following display coordinates. The logic is fine. What I'm changing is the naming of the enum members: the flags are plain booleans in the block, and "Present" doesn't fit how they're labelled elsewhere. I'm renaming the members to Yes (and presumably No), not swapping the enums for bool. Keeping the enums leaves the existing bindings and the rest of the editor's enum-driven pattern intact.

Since the enums are defined in another file, that file and every reference to `SLD.Present` or `Display.Present` still need updating. This probably includes the deserializer and any XAML or combo box bindings. The numeric values must not change, because the serializer casts flags into bits. A round-trip test should pin down that SLD.Yes emits the Xmax/Ymax/Zmax bytes and that Display.Yes emits the display coordinates, matching the previous byte output.